The "add non-structural bars" dialog has no automated test. It is supposed to fill in column spacing bars (巾止筋) and footing top bars (上端筋) only on sections that do not have them yet. It must leave sections that already have them alone. A filled footing's top bar count must match the bottom bar count in the same direction. Nothing checks any of this today, so a regression in the dialog's OK path or in the model's fill logic would go unnoticed. I want a test that drives the dialog end to end and pins this behaviour down.

Other tests in this class already drive forms on an STA thread. They use RunSta, ShowDialog, Input and Click against named controls, then replay what the menu handler does. For this dialog the handler is mnuAddNonStructuralBar_Click. It reads frm.Cancel, frm.NofSelected and the SetColumnSpacing / SetFootingTop flags, then calls rcd.SetColumnSpacingBar and rcd.SetFootingTopBar with the chosen bar, shape, pitch or hook, plus frm.OverWrite. I am following that pattern rather than calling the model methods directly. A model-only test would not catch a control whose value fails to reach the form's properties.

The fixture needs a "has it" case and a "lacks it" case for each kind. For columns, one SecColumn has a D10 SpacingBar with NofSpacingX and NofSpacingY set to 1, and the other is a bare SecColumn. For footings, one has D13 top bars in both directions. The other has no top bars, and its bottom bars use different counts in X and Y: 5 and 7. With different counts, a mix-up between directions would show up. I put the finished footing first so that position in the list is not what decides which one gets filled.

In the dialog I tick both checkboxes and pick D13/SD295 with the 135,135 shape and a pitch of 1000 for columns. For footings I pick D16/SD295, straight. I leave the overwrite option at its default. I expect that default to be "don't overwrite", but I should confirm it in the form before relying on it. After OK, the form should report no cancel, two kinds selected and both flags set. Each Set call should then return 1, because exactly one section of each kind lacked the bar.

The assertions need to pin down several things. The existing column keeps D10. The filled column gets D13, shape 135,135, pitch 1000, and counts of 1 in X and 1 in Y. Those counts are what I believe the fill logic assigns, and I need to check that in SetColumnSpacingBar. The finished footing keeps D13. The empty footing gets D16 top bars with N equal to 5 in X and 7 in Y, taken from the bottom bars in the same direction. No production code should need to change unless one of these fails.